The names in the whois query worker and the HTTP domains worker are hard to read. The private method that runs all queries is called RunX, which says nothing about what it does. The referral-server local variable is misspelled as neWhoisServer. In the HTTP domains worker, the field and the signal methods say "main form" even though they hold and call a frmHttpDomains form. I want these names to say what they mean so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the public entry point runs on the calling thread and hands off to a private method named RunX. That method does all the work: it queries each domain, follows referrals to a second whois server, reports progress through SignalProgressBarInForm, and adds this run's log to MasterLog at the end. The name RunX tells a reader nothing. A comment near the end also refers to RunX when it explains that MasterLog was reset at the start of the run. I will rename the method to RunQueries and update that comment so the two agree.

Inside the referral branch, the code builds a second AppWhoIsServer from the referral string. It copies the parent's settings: StartReading, WarnIfLastLineIs, OrReadNLines, TargetWhoIsServer, ContactTemplate, DomainNotRegisteredIf, PriorityLevel, IsDefault and AllowParsingContacts. It then passes the object to serverOps.GetConfigurationPropertiesForWhoIsServer, uses its name in the progress message, and queries its WhoIsServerURL through whoisOps1.WhoisDomain. The variable is spelled neWhoisServer, which looks like a typo of newWhoisServer. I will fix the spelling at every use in that block. The block's logic stays the same: the same properties are copied, the same calls run, and the same strings go to the form.

The existing comments in that block describe how the referral server behaves. Its configuration file can replace the copied values or fall back to defaults, and the referral answer goes to the form as raw text. Whether that behaviour is right is a separate question from naming. I am keeping this work to renames only, so that reviewing it is easy and cannot change results. I considered bigger cleanups in the same pass, such as pulling the property copying into a helper. I decided against it, because it would mix a behaviour-relevant refactor into what should be a mechanical change.

The same naming problem shows up in the HTTP domains worker. Its field _frmMainForm, and its constructor parameter, are typed frmHttpDomains. The public methods SignalMainFormWithDomainNames and SignalMainFormWithWebPageResponse invoke delegates on that form, not on a main form. I will rename the field to _frmHttpDomains and drop "Main" from the method names. Each call site inside the worker that sends pattern results and GOOD or WARNING statuses needs updating, and so do the catch-block comments that mention a main form. Both signal methods are public, so I have to search the whole project for outside callers and update them, or the build will break.

RunQueries is private, so its only callers should be inside its own class. I still want to search for the string "RunX" in case anything refers to it by name, such as logs or docs. The Invoke calls stay wrapped in try/catch and ignore failures. The ordering comment about sending domain names before the status still holds, because the order of the calls does not change.

For testing, the key point is that nothing observable changes. The project must compile with no leftover references to the old names. A whois run that hits a referral should produce the same MasterLog text, the same progress messages, and the same result sent to the form as before. An HTTP domains run should still deliver domain names first and then a GOOD or WARNING status to frmHttpDomains. Closing the form during a run should still be absorbed quietly by the catch blocks.